The PDF printer has two problems. After the current page is switched back to an earlier page, lines drawn with DrawLine still land on the last page added instead of the chosen one. Also, when Arial text is drawn through the tracked TrueType path, bold, italic and underline are ignored even though they are part of the font key. Both should follow what the caller asked for.

SetActualPage only assigns Page from the PDFPrinterPage. Graphics stays pointing at the last page added, so anything drawn through Graphics, such as DrawLine, goes to the wrong page, and GetPaperSize reads the wrong page's graphics. The fix is to set Graphics from Page.Graphics in SetActualPage as well. Then Page and Graphics always describe the same page, and I do not need each drawing method to look up Page.Graphics on its own. The doc comments on SetActualPage and GetPaperSize should say "current page" instead of "last page added".

In the tracked-font branch the System.Drawing.Font is built with only the name and 12, so fontStyle is dropped. The style flags probably share their bit values with System.Drawing.FontStyle, so casting fontStyle and passing it as the third constructor argument keeps the style. I still need to check that those values really line up, strikeout included.

Tests should cover three things. After SetActualPage to an earlier page, DrawLine output lands on that page. GetPaperSize matches that page. Bold and italic Arial text in the tracked path comes out styled.